Tapping or clicking a button on a battle panel, such as the intro's OK, the vehicle panel, the spawn picker or the bunker menu, also fires the player's weapon and spends ammunition. A click that lands on an open panel should only press the button, never shoot.

WEPc.AnyMenu decides whether a click is owned by a menu and so must not fire. Today it only counts the loadout, settings, phone, Armory, VIP, health and map menus. The panels that appear during a battle are missing from it: the vehicle panel, the spawn picker, the bunker menu and the welcome box. A press on their buttons therefore also reaches the fire path, which probably asks AnyMenu. The simplest fix is to add WEVehPanel.Open, WESpawnPick.Showing, WEBunker.MenuOpen and WEWelcome.Open to that property. I prefer this to guarding fire separately inside each panel, because every caller that already trusts AnyMenu then gets the right answer. I still need to check that each of those flags is cheap to read and clears when its panel closes. If one stayed true, firing would stay blocked after the panel is gone.

The phone test that holds a finger on FIRE should pin this down. It should read the magazine on screen before the intro's OK, right after it, and after FIRE. The first two counts must match and the last must be lower. The test's comment should also say that the OK fires nothing.